Several files in the SuperADMINISTRADOR web project carry using directives for namespaces they no longer reference, including reporting, query-filter and base-controller namespaces. This clutters the files and hides their real dependencies. The wanted outcome is that only the imports actually needed remain, with behaviour unchanged.

This controller file imports VelleLio.Infraestructure.Core.QueryFilter.IFF, QueryFilter.NVelocity, Core.Reporting and SuperADMINISTRADOR.Web.Controllers.Base, and as far as I can tell nothing in it refers to types from those namespaces anymore. The same pattern runs through the other models and controllers, such as the ServiciosVenta partials and several service classes. The aim is a cleanup pass that removes stale directives everywhere, not a patch to one file. Deleting an import is safe only if no remaining type name or extension method in the file resolves through it. So I check each namespace before removing it rather than trusting an IDE "unused" hint blindly. Extension methods and ambiguous short names are the main risk.

In ServiciosVenta I also probably want to drop the unused SessionManager fields. I need to confirm no other partial reads `sm` first, since the field is shared across the partial class. There is no behaviour to test. The check is that the solution still compiles cleanly and the existing tests pass.